In Paper's Mark, the local that holds the horizontal distance from the mark's centre line is called withNeedle. The name does not say what the value is, so the stroke and dot code is hard to follow. It should get a name that matches its meaning, and the drawn mark must stay exactly the same.

Mark computes the absolute offset of u from 0.5, shifted by a small Perlin jitter that depends on v and seed. That value is stored in withNeedle. The stroke branch subtracts it from a half-width that grows with v. The dot branch combines it with the scaled vertical offset ry to get a radius. In both places it is a distance from the middle column, and the name withNeedle does not say that. I'll rename it to fromMiddle. That tells the reader it is a distance from the centre, and it reads well in both half - fromMiddle and the Pythagorean radius. Other files are getting the same kind of cleanup: names like test, gold and out_ become hatch, kill and requirements. This change fits that pass.

This is a pure rename with three uses: the declaration, the stroke clamp and the dot radius. I must not touch any constant or formula: the 0.05 jitter scale, the 0.012 softness, the 0.075 dot radius and the H/W scaling all stay as they are. No behaviour changes, so a test only needs to check that Mark returns the same values as before for a sample of u, v and seed. The sample should cover points inside the stroke band, points in the frayed edges and points near the dot centre.